Permission checks across the site code pass bare numeric IDs to CheckRight. Examples are 602 for correcting asset odometer data and 600, 601 and 1101 elsewhere. Nobody reading these calls can tell which module or right they guard, and a wrong number would be easy to miss. The checks should name the module or right they protect, and each check should keep exactly the access behaviour it has now.

In the two odometer handlers, one adjusts an existing reading and the other adds a manually entered one. When the user is not a Foresight user, both call CheckRight(SystemParams.CompanyID, 602, Permissions.Write) and allow the AssetDataAdjustClient call only if that returns true. The 602 is a magic number. It appears to be the module implementation ID for asset edit/request-correction data, so I plan to use (int)ModuleImplementationID.AssetEditRequestCorrectionData. The cast is needed because this CheckRight overload takes an int. I'm staying with the module enum instead of a ProductRights constant because 602 falls in the module-ID range, next to DeviceManagement and AssetMgmt in the 600s. I still need to confirm that the enum member really resolves to 602. If it doesn't, permissions shift silently.

The same cleanup applies to other handlers: 600 becomes FeatureTypes.AssetMgmt, 601 becomes DeviceManagement, 1101 becomes ProductRights.AccessInspection, and 235 and 245 become their ProductRights names. Along the way I'm folding a few temporary variables straight into return statements. None of this is meant to change behaviour. The test I want is that a non-Foresight user holding Write on module 602 can still adjust and add odometer readings, while a user without that right is still refused.